The horse shelter's second computer, shown with the add-on, has no working photos app. Its photos screen is never set up, so nothing can be printed from it. It should work like the main shelter's photos app and print on the shelter's printer.

HorseShelter builds the add-on's stable and a second shelter computer. For that computer it wires up notifications, the computer screens, the apps and the ticket shop, then hides both behind _dlcObjects. Its photos screen is the only part left unwired, so the ComputerPhotosList under it probably has no printer and no screens to use. The fix is to call the same PhotoPrefabs.PhotoScreens setup on this computer. I pass the list from GetComponentInChildren with includeInactive true, because the add-on objects may be hidden when this runs.

For the printer I use the shelter's existing one, found with Object.FindObjectOfType<Printer>, rather than adding a second printer to the horse shelter. That matches "printing on the shelter's printer". I should still check that FindObjectOfType finds it at this point, since it skips inactive objects. I also update the summary comment. A test should open the photos app on the horse computer with the add-on owned, print, and check that the print comes out of the main printer with no exceptions.